The People test that exercises "Edit Alt ID(s)" from the main window opens and closes frmMain by hand. It sets the previous-database settings itself, shows the form, closes it and resets the run. The main window tests already have a careful way to start and stop frmMain as a real run would, with checks that no dialog appears. The People test should reuse that same path so the two cannot drift apart.

In MainWindowTests, OpenMain closes the database, resets the run, reloads MSettings.ghtSettings and hands back a frmMain it has checked opened no dialog. CloseMain closes the form through Respond, asserts that no dialog appeared, asserts the form is disposed and calls TestEnv.FreshRun. These are private instance members. PeopleTests meanwhile writes "Use previous DB" and "Previous DB Path1" itself, shows the form through its own Drive helper, then closes it without checking for disposal. That second setup probably does not match what OpenMain does, and it asserts less on close.

I'll make OpenMain and CloseMain Friend Shared so PeopleTests can call them without an instance of the test class. Respond has to become Shared as well, because the shared methods call it. It can stay Private. If the helpers use any instance state, that still needs a look. PeopleTests keeps its own save and restore of the settings hashtable in Finally. The multi-select Alt ID test then has to pass with the stricter close, which now fails on any dialog or an undisposed form.